The FPD controller test suite has two gaps. First, no test checks that IR drop values for a port B cable reach the tester: the cable type, the name, the verification flag and the VBUS/CC2/CC1 readings should land in the right FRAM block, and the C2 FRAM command should go out. Second, the J22 streaming test writes the LSADC streamer file to the configured default path, which can collide with other runs. That test also stops short of checking the PD CSV export from the captured stream. These paths feed real tester configuration and user-facing logs, so regressions there need to be caught.

The J30 FRAM region of these tests already checks other blocks byte by byte against Tester.Fram. For port B IR drop there is nothing. I'll add a test that sets the app type to C2 and calls IRDropUpdate.UpdateIrDropValues with TYPE_C_CABLE, RC_CABLE, "Cable 7" and the readings 114, 90, 95. It then calls SentBeforeRead so the write is checked as happening before any read.

The expected layout at 1241 + 70, which is offset 1311, runs as follows. There is one byte of cable type and then the 20-byte name, zero padded. A verification byte of 1 follows. Then come six little-endian 16-bit values: VBUS, CC2 and CC1, repeated twice. That makes 34 bytes. The argument order in the call is VBUS, CC1, CC2, but the stored order is VBUS, CC2, CC1, so the test must build the expected values as 114, 95, 90 and repeat them. Swapping them would silently hide a real mismatch. The test should also assert that the FRAM command byte at position 2 of the first command is 'V' for C2. I'm inferring that layout from the block description, so I'll recheck it against the writer before trusting the offsets.

For J22, the test deletes and then recreates FilePathConfig.Lsadc_Streamer_Data wherever it is configured to point. I'll redirect it to the temp directory and put Environment.ProcessId in the file name. That way parallel or leftover runs don't share the file, and the test doesn't touch a real data location. Assigning the path in the test is simpler than making the service take it as a parameter. It does change shared static state, though. That is probably fine because the tests run in a collection, but it is worth keeping in mind.

The J22 test already asserts on the single Get_Source_Cap message the tester sent. I'll extend it to call GenerateCSVPD with a ref path and read the file back. It should have a header plus exactly one row. The row should start at index 0 and contain ",T->," with the message type, which pins the direction marker and the name formatting the export writes.